The solution still uses TALDAREN as the root of every namespace and as the prefix on shared types such as the logger and the image list. The product is moving to the CMS name, so every namespace, using directive, fully qualified reference and prefixed type should read CMS instead. A half-finished rename would not compile, so every file has to move together. That includes the workflow "Import" context-menu command for documents. The rename should be purely cosmetic: menu enabling, import behaviour, user messages and logging must stay exactly as they are.

This file holds the workflow "Import" menu command, and it lives in TALDAREN.Ui.Document.Workflow. It pulls in thirteen TALDAREN.Business and TALDAREN.Ui namespaces. It also fully qualifies many calls inline. The constructor sets the image index from TALDAREN.Ui.Images.TALDARENImageList.Instance.Save and checks the "Workflow" UPDATE permission through TALDAREN.Business.Security.Shared.RoleController. The ContextMenuCommandState setter switches on TALDAREN.Ui.Archive.ExplorerContextState. The import loop calls TALDAREN.Business.Workflow.DataManagement for the linked document id and the import itself, and TALDAREN.Business.Doc.DataManagement to fetch the existing document. Message box captions come from TALDAREN.Business.Domain.DomainManager.Instance.Domain. Both catch blocks around the import and the XOML deserialisation helper log through TALDARENLogger.

The root namespace and the prefixed types are being renamed across the solution. Other files already carry the change: the matter find control, the new-template command and the workflow check-in command all move to CMS.* namespaces, CMSLogger and CMSImageList. Once the referenced assemblies expose only the CMS names, every TALDAREN reference here stops resolving. So this file has to change in the same step.

I'll do a straight textual substitution and keep every fully qualified reference fully qualified. Leaning on the using directives to shorten names would be tempting, but it is risky here. There are two classes called DataManagement, one under Business.Workflow and one under Business.Doc, and both namespaces are imported, so the explicit prefix is what keeps those calls unambiguous. Adding a namespace alias to keep the old name alive would leave the codebase half-renamed. I won't touch the message strings, the button and icon choices, or the control flow, so behaviour stays identical. The visible product name in dialogs comes from DomainManager at runtime rather than from a literal, so the rename changes no user-facing caption.

There is one edge case to check. The helper deserialises a RootWorkflowActivity from a XOML file with WorkflowMarkupSerializer. XOML files already stored in the repository probably map XML namespaces to CLR namespaces by name. If any of them point at TALDAREN.Ui.Workflow.Activities, the activity types will no longer resolve after the rename. The helper would then log the failure and return null instead of a root activity. The same risk applies to any reflection, configuration or serialised type names that spell out the old namespace. That needs a look before I assume the rename is cosmetic for existing data.

Beyond this file, every source file, project default-namespace setting and designer-generated file that uses TALDAREN has to move at the same time. A search for the old prefix afterwards should come back empty, apart from anything deliberately kept for stored-data compatibility.

For verification, the key checks are these:
- The solution builds with no remaining TALDAREN identifiers.
- The import command still shows the Save image.
- The command is enabled only when the role check passes and exactly one document is selected.
- Importing from a folder linked to a different template still reports that template's name.
- A failed import still shows the problem dialog and stops.
- A sample of existing workflow XOML still deserialises into a RootWorkflowActivity.